Several test classes each carry their own private copy of the routine that creates an employee with given permissions and logs that employee into the admin area. The copies have drifted apart. Some accept store restrictions and some do not, and each builds usernames differently. Any change to the login flow now has to be repeated in every class, and new test classes tend to copy the routine yet again. Tests should instead get a signed-in admin client from the shared site fixture, with optional store restrictions, in one consistent way.

Today each test class has a private SignedIn(Permission, …) method with the same steps. It generates a password of the form "Secret-" plus a GUID, inserts an Employees row through Site.Insert with PasswordEncrypted from Employee.ComputeMd5WithSeed, and opens a client on a fresh CookieContainer. It then posts txtPassword with the cmdConnect button to /admin/Login.aspx?ReturnUrl=%2fadmin%2fDefault.aspx and asserts that the redirect Location is /admin/Default.aspx. The copies differ only in small ways. The communication/CRM class takes no store list and names the employee "crm-" plus _tag. The inventory and report classes take params int[] idStores and map an empty array to a null IdStores. The stores class splits employee creation into a NewEmployee helper and adds a four-character GUID suffix to the username.

The problem is plain duplication. Nothing about signing in depends on the test class. The only class-specific piece is the username prefix, and it carries no meaning for the tests. Login matches on the password alone, and each call makes a fresh one. So I want a single SignedIn(Permission permissions, params int[] idStores) on the shared Site object. Every call site becomes Site.SignedIn(...), and the private copies go away.

Putting it on Site fits what the copies already use: Site.Insert, Site.Client and the site's base address. Sharing one fixture among all the test classes would also work, but it would force a common test class onto every file for no gain. A static helper class would need Site passed in each time. Site is already the object every test reaches for, so the helper belongs there.

The shared version has to cover the union of behaviours. The store list stays optional, and an empty list must still mean a null IdStores, meaning no store restriction. TransferCostsCarryTheTaxesOfTheProductsCode relies on passing a store, while most callers pass none. Usernames need care. The CRM copy reused "crm-" plus _tag on every call, and ReservationsPageOpensOnlyForAnAdministrator signs in twice within one test. The shared helper should therefore make every username unique per call, for example from a GUID, rather than depend on a per-class tag it cannot see. The redirect check to /admin/Default.aspx must remain, so a broken login still fails at the point of sign-in rather than later with a confusing redirect. Since Site lives outside the test classes, I need to confirm it can reference Assert, Employee, WebForm and CookieContainer.

Other things to check: the stores class's NewEmployee goes away with its SignedIn, so I need a look at whether anything else in that file still calls it. Each affected file may end up with using directives it no longer needs, such as System.Net or Newtonsoft.Json, though some files may still use them for Site.Insert payloads. Other test classes not covered here probably have the same private helper and should move to the shared one too, so the duplication is not left half-removed.

For verification, the existing tests already exercise the path well. The permission-denied cases matter most. These are reservations with GeneralManagement, and BarCodeDupliquer with ReportSales. Both must still be redirected to /admin/Login.aspx, which shows that permissions are stored correctly rather than granted broadly. The store-restricted transfer cost test pins down that idStores is passed through. A test that signs in twice in a row would pin down that repeated employees do not collide.